The opponent properties on DuelChoices are named User_name and User_nameS, but they hold a numeric user id and its decimal text, not a name. The misleading names confuse anyone reading the save code, the UI or the tests. Rename them so the names say what they hold.

DuelChoices keeps a private int user_id and a string user_ids. It exposes them as User_name and User_nameS, and the comment says both setters keep the number and its text in step. Callers treat the value as a number. The loader uses int.Parse on the XML value, the save writes it inside an eid tag, the random opponent generator uses rand.Next, and the screens print it after "User: ". The word "name" is simply wrong, and I rename the properties to User_id and User_idS to match their backing fields.

This is a pure rename, so behaviour and the save format must not change. Every reference has to move with it. That covers the IO load and both save blocks, opponent generation, both draw calls in the opponent screen, the "Next Duel" panel, and the tests. In this test file I update the queue fixture that sets the string property to "17" and the serializer helper that concatenates the id. The existing assertions should pass unchanged, which shows the output is the same.